Choices made on the Settings screen do not survive a restart. Today only the server, the provisioning flag and the alphanumeric-login preference are saved as user preferences. The preferred navigation app, scanner app, theme and menu item format are lost, and so are the chosen language and server. Every one of these settings should be saved when it changes and restored the next time the app starts. Drivers should not have to set them up again each time, and the Settings and About screens should show what was actually chosen.

The user-preference load and save code in ApplicationData covers only a few records. It reads and writes Server as a string, bProvisionDevice as an int that is 1 or 0, and UserPrefLoginAlphaNumeric as an int, then closes the store. The UserPrefNavigationApp, UserPrefScannerApp, UserPrefTheme and UserPrefMenuItemFormat fields are probably already declared elsewhere in the class, but they never reach the store, so they reset on every launch. The Settings screen also needs an index for the language and one for the server. Its setters save right away through saveUserPrefs, so those values have to be part of the same records.

I'll extend the existing load and save pairs rather than add a separate store or settings file. That keeps one place that lists every preference and follows the existing pattern: the key is the field name, and the read default is the field's current value. The four names are strings, and languageChoice and serverChoice are ints. A store written by an older build has none of the new keys, so each one falls back to its in-memory default. Whether writeStringRecord copes with a null string still needs a look. I'll keep the new keys in the same order in load and save in case order matters. The Settings and About members go in a second file, so the class becomes partial instead of this file growing further.

A test should save non-default values for all six new fields, reload them and get the same values back. It should also load from a store without the new keys and find the defaults unchanged. Finally, calling setServerChoice or setLanguageChoice and then reloading should return the chosen index.